When the glazing (vitrage) calculation running in the background throws an exception, the progress window gives no hint of it. The marquee stops and Close becomes available, but the label looks like a normal finish. A failed run should show the error message so the user knows the calculation did not complete.

Today backgroundWorkerCalculVitrageMpvb_RunWorkerCompleted only checks e.Cancelled. In that case it sets attente.labelInfo.Text to the cancellation text. After that it always stops the marquee, enables buttonFermer and resets the cursor. A BackgroundWorker that throws in DoWork still raises RunWorkerCompleted, with e.Error set. The handler ignores e.Error, so a crash is shown the same way as a success. I want to add a branch that puts e.Error.Message in the label.

I make it an else-if after the cancellation check. Cancellation keeps priority, and the cleanup stays shared so the window can always be closed. I only read e.Error. Touching e.Result when Error is set would rethrow, so any code that reads the result needs a check. A test should pin three cases: an exception in DoWork shows its message, a cancelled run still shows annulation, and a normal run keeps its label. In all three the close button must end up enabled.